The perfect-floor frame effect never plays properly. The scene builder creates the PerfectFrame but sets no start or end size, so it animates from an unset size to an unset size. It should appear as a full-width strip across the screen that grows in height only, then hide again once the perfect animation is over.

Right now the scene builder makes the PerfectFrame, deactivates it and throws the reference away. That leaves localSize_from and localSize_to at their defaults, so the frame has nothing to grow between. I need to keep the reference and give it a strip that is 720 wide and grows from 0 to 40 in height. Animating width as well would read as a box popping in, and I only want a horizontal band.

Holding width fixed runs into PerfectFrame's start logic. It always sets x_Finished and y_Finished to false and computes speedPerFrame from the x difference, which would be zero here, so the height would never move. PerfectFrame has to treat an unchanged axis as already finished and take its speed from y when x doesn't change. That is a companion change to PerfectFrame, not something to hack around in the builder. The test should check that PerfectFrame ends inactive after the perfect-floor sequence, alongside the existing PerfectAnimation assertion.